The project currently relies on compile-time generated regular expressions, which probably keeps it from building in our target environment. Every pattern, including the schema version extraction in IdsXmlHandler, should keep matching exactly as it does now.

Right now ExtractSchemaVersionRegex is a partial method marked with GeneratedRegex, so its body comes from the regex source generator at compile time. The same pattern appears in several other classes, such as NoVarBrackets, WsReplace, CleanVariableKey and AusschreiberlueckeTag. To remove that dependency, I hold a static readonly Regex field built from the same pattern. I keep a private method with the old name that returns the field, so no call site has to change. Creating a new Regex inline at each use would also work, but it would rebuild the regex on every call and touch more code.

The pattern strings and any options, including IgnoreCase on AusschreiberlueckeTag, must be copied exactly. The field name ExtractSchemaVersionRegexRegex is unclear, but it is private and harmless. The class can stay partial. A test should pin down that "/1.0/" yields "1.0", that "/1.0.0/" yields "1.0.0", and that a trailing version with no slash is not captured.